Across the UI divs, every layout rebuild is written as two lines: the panel goes into a throwaway local, then the next line wraps it and assigns it to Content. The local name differs from file to file. The rebuild should read as one consistent expression everywhere, with no change in behaviour.

In this div, both the constructor and OnPseudorandomModelPropertyChanged build the panel with MainLayout(), store it in a local called mainLayout, and then set this.Content to WrapLayout of that local. The local is used only once. Other divs use the same pattern under the names mainLayout, updatedLayout, main, p, content, layout, mainlayout and wrappedLayout. The result is noise and inconsistency, not a bug. I will inline the call as this.Content = WrapLayout(MainLayout()) at both sites here and in every sibling div.

Inlining keeps the order of evaluation the same. MainLayout still runs before WrapLayout, and nothing happens between the two calls. The property-name guard for NegativePrompt, StylePrompt and ScenePrompt stays as it is, and so does the PropertyChanged subscription in the constructor. No new behaviour needs a test. Existing UI checks should simply still pass, confirming that each div renders and rebuilds on the same property changes as before.